The Mac UI project no longer builds against the current shared core and service APIs. Calls to the indicator dialogs, several enum member names and some `using` directives are out of date. The app should compile again, and the device-search and device-setup indicators should behave as before.

In this service the device search starts the network and USB searches and starts timer `t`. It then calls `indicatorDialogService.Show(Strings.DEV_SEARCHING_DEVICE_MESSAGE, startsDeterminateAnimation:true)`. After that it unsubscribes `indicatorStopCondition` from both `FoundDevicePool.CollectionChanged` events. The named argument probably no longer matches the service's `Show` signature, which is why this fails. The push-function setup screens pass a positional `true` to `circleIndicatorDialogService.Show` and need the same fix. I will call `Show` with only the message rather than add back an overload just for this flag. I still need to check that the service's default animation is acceptable for a search whose length is bounded only by the timer.

I will keep the order as it is: searches, then the timer, then `Show`, then the unsubscriptions. The comments in these routines rely on `Show` coming after the work is queued. The `MvvmCross.Platforms.Mac.Views.Presenters` import is probably unused now, so I will drop it. Other files need the renamed enum members (`BUTTONREGISTRATION`, `ServerResult.Success` and `NotSupported`). They also need a typed null for `DirectoryImpl`, and a `Strings` alias or import. A test should confirm the solution builds. It should also confirm the search indicator appears and closes both when a device is found and when the timer expires.